The Xamarin ExoPlayer binding does not build. The class in the Xamarin.Exoplayer.Smoothstreaming namespace already has the JNI callback plumbing for several Java methods, for example a callback that forwards to OnChunkLoadError. But the managed methods those callbacks and the implemented interfaces rely on are missing. The chunk-load error and completion callbacks, the max-video-dimensions query, chunk-operation retrieval, disable and continue-buffering all need working managed members. Each should call through to the Java implementation and be overridable from C#, so that smooth-streaming playback can be used and extended from Xamarin.Android code.

The class already carries the Java-to-managed half of the binding. There is a native callback that looks up the managed instance and calls __this.OnChunkLoadError (p0, p1), and probably similar connector handlers elsewhere in the file. The methods those handlers and the class's interface contracts depend on are not defined. That leaves dangling calls and unimplemented interface members. The same problem shows up across the binding: invokers for ChunkSampleSource.EventListener, the UTC timing callback, the MPD parsers and the MediaCodec renderer listener all need their bodies filled in too. So I expect this to be one part of a wider repair rather than a local fix.

I'm adding six public virtual members with Register attributes that match the Java signatures. They are onChunkLoadError (Chunk, Exception), onChunkLoadCompleted (Chunk), getMaxVideoDimensions (MediaFormat), getChunkOperation (List, long, long, ChunkOperationHolder), disable (List) and continueBuffering (long). Each resolves its method ID lazily into an id_ static, cached against class_ref. I still need to check that those statics are declared in the file, and that their names match character for character, including the trailing underscores in names like id_continueBuffering_J versus id_disable_Ljava_util_List_.

For dispatch I'm following the pattern the binding already uses. If GetType () == ThresholdType, the object is exactly the bound type and CallVoidMethod is enough. Otherwise a managed subclass is involved. Then I use CallNonvirtualVoidMethod against ThresholdClass, so a base call from an override reaches the Java implementation and does not bounce back into managed code forever. A plain interface-invoker style call, like the ones the other files gain, would be wrong here. This is an extensible class, not an invoker for a Java-side implementation.

The two list-taking methods need the most care. Both getChunkOperation and disable accept IList<MediaChunk>. I convert the list with JavaList<MediaChunk>.ToLocalJniHandle, which creates a local reference. I delete that reference in a finally block so it is released even when the Java call throws. A null list should come through as a zero handle, and deleting a zero handle is probably harmless, but that is worth confirming. The Chunk, Exception, MediaFormat and ChunkOperationHolder arguments go straight into JValue, so no extra cleanup is needed. The @out parameter name is escaped because out is a C# keyword.

Some details of the registrations are unclear, and I'm keeping them as they are instead of guessing. getMaxVideoDimensions and getChunkOperation are registered with an empty connector string. Java-side calls to them therefore won't reach managed overrides, unlike the other four, whose connectors point at handler getters such as GetDisable_Ljava_util_List_Handler. Those handlers must exist or the type will fail at registration time, so I need to check them. Parameter names are also inconsistent: chunk and e in some methods, p0 in disable and continueBuffering. That doesn't affect positional calls from the existing native callback.

A test should first confirm the assembly compiles and the interfaces are fully implemented. Beyond that, a managed subclass that overrides OnChunkLoadCompleted and ContinueBuffering should receive calls that originate in Java. Calling base from that override should reach the Java method without recursing. Disable and GetChunkOperation should pass lists of MediaChunk through intact, and they should not leak local references when called repeatedly in a loop. Passing a null list or a null chunk should also be exercised, to see how the Java side reacts.